The brewing-pot display component is hard to read because its names don't say what things do. The session state is held in a variable called `pm`. The method that shows or hides the boiling effect is called `StopDisplay`, even though it can also turn the effect on. The hints listener is called `OnUIMasterChange`, and the fade coroutine is just `Change`. Local names like `c`, `overPotion` and `colorId` hide their meaning too. Please give these descriptive names so the file matches the naming cleanup elsewhere in the GUI code. Behaviour must stay exactly the same.

This component tints the pot's content image and its particle system by potion tier. On setup it gets the session state from `SessionManager.Instance().State()`. If a transport is already set, it applies the colour at once. It then subscribes to `TransportChanged`, to the dialog opened and closed events, and to the hints-changed listener. Teardown unsubscribes the dialog events and the hints listener. When the potion changes, it starts a 0.6-second lerp from the current colour to the target colour, or to white when the potion is cleared. The boiling object is active only when no dialog is showing and hints are disabled.

The names work against all of that. `StopDisplay` suggests it only hides the object, but it sets visibility both ways, so `UpdateBoilingVisibility` says what it really does. `OnUIMasterChange` is registered through `AddHintsChangedListener`, so `OnHintsChanged` fits its source. `Change` becomes `FadeToColor`, which matches the comment about the linear fade. The timer `c` becomes `timer`, `overPotion` becomes `potion`, and `GetBrewColor`'s parameter becomes `tier`, since it switches over `Tier` values. The state variable `pm` becomes `city`. That matches the other GUI file that now calls the same `State()` result `city`, and the type there is `CityModel`.

I'm only renaming. I considered also tidying the redundant `else targetColor = Color.white` branch, since the variable already starts as white. I'll leave it alone so this stays a pure rename with nothing to argue about in review. The same goes for the setup path: it still only tints when a transport exists, and it leaves the authored colour otherwise.

The one real hazard is the listener pair. `AddHintsChangedListener` and `RemoveHintsChangedListener` have to get the same method group. If I rename one call site and miss the other, removal silently fails and the listener leaks after the component is torn down. Both must switch to `OnHintsChanged` together. The `TransportChanged` subscription still has no matching unsubscribe in teardown, as far as I can tell. I'm not changing that here, but it deserves a separate look. `OnDialogChanged` and `OnHintsChanged` both just delegate to `UpdateBoilingVisibility`, so nothing else calls the old names inside this file.

`GetBrewColor` is public static. Renaming its parameter only matters to callers that use named arguments, so I should probably search the project for `colorId:` to be sure nothing breaks. The method and field names I'm renaming are private, so they shouldn't be referenced elsewhere. Still, any `[Lifecycle]` or reflection-based wiring that looks up methods by string name needs a quick check before I trust the compiler alone.

There's no behaviour to change, so a test would mainly guard against regressions. Setting a transport should produce the `GetBrewColor` tint after the fade. Clearing it should fade back to white. Opening a dialog or turning hints on should deactivate the boiling object, and closing it or turning hints off should reactivate it. After teardown, toggling hints should no longer reach this component, which proves the add and remove pair still matches.